The service that turns an audited self-made task bill into a dispatch bill no longer lines up with the shared billing and audit enums, which have renamed their members. The same update has to reach the other manufacture services (stock check, stock, ticket). Error results should keep reporting as errors, and a successful save must still trigger the mobile dispatch message and automatic handover. The file also carries many using directives it no longer needs. Those should go, so the dependencies actually in use are clear and the module builds cleanly against the current framework.

Today this generation method returns early in four places: the bill does not exist, the bill is not audited, the task has no finished product with process-flow management enabled, and there is nothing left to dispatch. Each early return builds a BillHandleResult with Type set to MsgType.Error and State set to BillHandleState.DataError, plus a fixed Chinese message. After the save, it logs the operation through BillOperationLogHandler. It then checks billOutput.Result.Type against MsgType.Success before it rewrites the message to "已生成派工单【{0}】！", sends the mini-program message and runs the handover.

The shared enums now use different member names. MsgType has WithError and WithOk, and the other services already use BillHandleState.Error, so this file has to follow. The sibling services take the same renames: the stock check moves to IfAuditStatus.OriginalDraft, Auditing, AuditedPass and AuditingResult.Error, and the ticket service moves to BillOperationType.Pass. I change only the identifiers and keep the logic. Each error return keeps its message text, and the success branch keeps its condition shape.

State is the one change that is more than a rename. I am moving from DataError to BillHandleState.Error rather than looking for a new "data error" member, because the ticket service already reports its failures with BillHandleState.Error. One state across all the bill services is better than keeping a distinction callers probably don't use. I still need to check whether any caller or front-end code branches on DataError specifically. If one does, it has to be updated at the same time, or these messages would stop showing as failures.

The success comparison matters most. If it pointed at the wrong member, the save would still succeed and the operation log would still be written, because that logging happens before the check. The confirmation message, the mini-program notification and the automatic handover, however, would silently stop. So WithOk has to be the value the dispatch Save actually returns on success. That needs a look at the dispatch save path, which probably sets it the same way the stock check validation now returns Type = MsgType.WithOk.

The using cleanup covers TelriDor.Domain.Security, TelriDor.Result, the query runtime, the id generator client, SysTable models, Domain.Clients, the core extension, model and repository namespaces, the SelfMadeTask models namespace and the cache commons. Removing one that is still needed simply fails to compile, so the build is the check. I keep Galbenia.Web, System.Linq and the BillPublicService and logger namespaces, which the remaining code still uses.

A test should pin down several things. Each of the four early-exit cases returns Type WithError, State Error and its unchanged message. A successful generation returns WithOk and the rewritten "已生成派工单" message carrying the new bill code. A failed save leaves its message alone and skips the notification and handover.